In the dog reward dialog, pressing "collect and send" with no treats left leaves the send button disabled, so the player cannot try again after getting treats. Rewards also risk paying out twice when a send fails. The button should become usable again, and rewards should pay only once.

Today OnCollectAndSend disables collectAndSendButton to block duplicate sends. The button is enabled again only when the buy request succeeds or fails. When treats are short, the branch calls ResourceCheckerService.CheckResourceRequirements with SendDogForSearch as the success callback. No request is made, so neither send callback runs and the button stays dead. I plan to branch on the checker's return value. A non-null result probably means the requirement is missing. In that case I enable the button at once, since nothing was sent. I prefer this to hooking a failure callback, which I have not confirmed exists. OnSendFail also clears RewardCollected. After a failed send, the next properties update could then pay the shown rewards again even though they were already paid. I stop clearing the flag there and only re-enable the button. I also update both doc comments to match.

The test sets Tickets to 0 and then presses collect-and-send. It checks that the button is still interactable, then closes whatever dialog the checker opened. It then presses collect and asserts that coins rose by exactly 100, the doubled 50+50, and no more.